When the generated grid layout script runs without the placeholder option, its existence check and update match the row by the source GridLayoutID. On another database the IDs differ, so the script misses or hits the wrong row. It should match on FormName and GridName instead, as the insert script does.

Today the WHERE condition is always the primary column compared with a value. That value is the placeholder "{0}" when replaceWhereValue is set, and otherwise entity.GridLayoutID. The condition feeds the IF EXISTS check, which reads WITH(NOLOCK), and probably the update that follows. A GridLayoutID is only meaningful in the database the script is generated from. Running the script elsewhere either finds no row and inserts a duplicate, or finds an unrelated row with the same ID and overwrites it. The natural key for a grid layout is FormName plus GridName, and the insert script already matches on those.

I keep the placeholder branch unchanged, because callers that pass replaceWhereValue put their own ID in through string.Format. In the other branch I build the condition as FormName and GridName equality. Both values go through clsConvertor.SqlStr so they are quoted and apostrophes are handled. A test should check that the non-placeholder script contains the FormName/GridName condition and no GridLayoutID. It should also check that a name containing a quote comes out escaped, and that the placeholder path still produces primaryColumnName = {0}.